In the Slot197 mystery minigame, if the game controller's play call throws or is cancelled, the prize-showed event handler stays attached. Later rounds then send stale or duplicate MysteryMiniGamePrizeShowed messages. The handler should always be detached once each play ends, however it ends.

Right now, for each prize, I build a lambda, sendEventAction, that sends Slot197Events.MysteryMiniGamePrizeShowed(prize.Key) through the event aggregator. I attach it to _gameController.PrizeShowed, await PlayGameAsync, and then detach it. The detach only runs when the await finishes normally. An exception or a cancellation skips it, and the lambda stays on the controller with a stale prize key captured in it. Any later play would then fire the old message along with the new one.

I'll wrap the await in try/finally and do the unsubscribe in the finally block. That way the handler is removed on every exit path, and the exception still propagates exactly as it does today. Catching the exception inside this loop isn't my call to make here. The jackpot handling after the play stays unchanged. A test should make PlayGameAsync throw or cancel, then check that PrizeShowed has no subscribers left and that a later play sends only the new prize's event.